When the contract total is allocated across the customs declaration rows, the rows after the point where the total runs out keep whatever used amount they had before. Stale amounts then carry into the save and overstate usage. Every row past the stopping point should show zero, so the used amounts add up to the contract total.

The method takes the grid's 金额 summary, rounded to 2 places, as dUse. It then walks the v_AppPayToFCF rows in order. While the rounded gap dUse − 报关单剩余金额 is positive, a row takes its full remainder. Once the gap is zero or negative, that row takes what is left of dUse and the loop breaks. Because of the break, any later row keeps its old 使用金额. If the total shrinks or the allocation is rerun, those leftover values stay stale and the sum no longer matches the contract total.

I could add a second pass that clears the rest of the rows, but there is a simpler fix. I replace the break with setting dUse to 0. Every later row then falls to the else branch, since 0 minus a nonnegative remainder is not positive, and gets 0. The catch is a negative remainder, which would push such a row into the if branch. I expect remainders to be nonnegative. The comments need to describe zeroing instead of stopping. A test should start with nonzero used amounts on all rows, allocate 1000 over 600, 700 and 500, and expect 600, 400 and 0. It should also check the exact-zero gap case.